Several comments in the connection design code point readers to other parts of the code by line number ("line 31", "line 76", "line 108"). Those numbers have drifted and no longer match what they describe, so a reader following them lands in the wrong place. The comments should point to the code they mean in a way that stays correct as the file is edited. No behaviour should change.

Three comments in this class send the reader to a line number. The comment on the weld lengths says Folga keeps "the shear division at line 31" away from zero. The comment before the tension maximum says compression is "taken separately at line 76". The comment on the 0.67 factor points to a prying reduction "reported at line 108". In the last case the comment itself sits near that line, which shows how loosely these numbers track the code. Every edit above such a comment shifts the target, and nothing keeps the numbers in step.

Renumbering would only delay the next breakage, so I am replacing each number with a description that does not depend on position. The Folga remark becomes "the shear division below". The compression remark names the variable it means, maiorHorizontal, which a reader can search for. The 0.67 remark points to the bolt tension check where the prying reduction is reported. I keep the rest of each comment as it is, including the worked example of 0.388 m for the flange length. Before I rely on maiorHorizontal as the compression value, I should confirm that it really carries the compression that enters the weld check.

The same habit of citing line numbers probably appears in the anchor catalogue and the bracket-on-concrete-column code, so I will reword those comments the same way. A search for "at line" or "line " followed by a digit across the project should find any I miss. Only comment text changes, so no test result can change. A clean build is enough to confirm it.